The horn button in the driving HUD gives only a single short honk on press, and releasing it does nothing. Players expect it to behave like a real horn: it should keep sounding for as long as the button is held and stop when the button is let go. Mute must silence it too, and it must stay quiet when the player has turned sound off in their preferences.

Today CarHorn only acts on a press. It hands carHornSound to PlayEffect, which plays it once as a one-shot on the shared effects source, and the release case falls through doing nothing. A one-shot cannot be held or cut short, so the horn's length is fixed by the clip and has nothing to do with the button. I could stop gamePlayEffectsSource on release, but that would also cut off crash, wiper or applause sounds that are playing on it. So I'm giving the horn its own AudioSource, created in Awake next to the others, with loop set so a short clip lasts for as long as the button is held.

CarHorn then always stops that source first. On a press it sets the clip and plays, but only when UserPrefs.isSound is on, because this source skips whatever check PlayEffect does. Stopping first makes a repeated press restart cleanly and makes a release silence it. The MUTESOUND/UNMUTESOUND branch has to include horn.mute so muting mid-honk silences it. For tests, unset AudioClip fields need a real clip so the source has something to play, which the host fill now supplies. A test should check that the horn source is playing after a press, stops after the release, and stays silent when sound is off.